The v22 module messaging router has accumulated noise that makes it harder to read and review. Many methods store a value in a local variable only to return it on the next line. Enum values are converted through Enum.ToObject followed by a cast, where a plain cast does the same job. The same patterns show up in the module classes that call the router. I want this code simplified so each method's intent is obvious at a glance, without changing anything it returns, sends to the server or throws.

The router has a recurring shape. WaitLoginResult, WaitGetConnectionProcedureResult, the GenericUserData waiters, GetFunctionSupport, the UpdateInformation builder, the XML serializer that returns stream.ToArray(), and the client interface Uri property all assign a result to a local and then return that local straight away. Nothing happens between the assignment and the return: no tracing, no null check, no disposal. The locals add lines without adding meaning, so each of these can return the expression directly.

The two enum conversions need more care, because they are the only spots where the expression itself changes. The UpdateInformation builder passes Enum.ToObject(typeof(FirmwareUpdateRecommended), updateInformation.firmwareUpdateRecommended) and then casts the result to FirmwareUpdateRecommended. The connection procedure request does (int)Enum.ToObject(typeof(ConnectionProcedureUseCases), useCase). Enum.ToObject only boxes the underlying numeric value as the target enum type, and the outer cast unboxes it again. A direct cast from the field to FirmwareUpdateRecommended, and from useCase to int, produces the same numeric value. Neither version validates the value against the defined members, so a number the enum does not name passes through unchanged either way. The direct cast also lets the compiler check that the conversion is legal, where Enum.ToObject would only fail at runtime.

I considered keeping Enum.ToObject on the grounds that it documents the conversion. I decided against it. The target type already appears in the cast, so the call only adds reflection and boxing. For the other methods, an alternative is to keep the locals for debugger inspection. But the wait methods already trace the actionId before they block, and a breakpoint on the return line shows the value just as well.

Some things must stay exactly as they are. GetFunctionSupport has to pass the same flags in the same order to the FunctionSupport constructor, since a reorder would silently swap meanings. The ClientInterfaceUri getter must still throw InvalidOperationException when the host is not initialized, before it builds the Uri. The validation that throws on a missing default firmware version has to stay ahead of the UpdateInformation construction. And xmlWriter.Close() must still run before stream.ToArray(), because closing the writer flushes it.

The callers in the module classes follow the same patterns, so I will clean them up in the same pass. They have local-then-return blocks around WaitPhoneSelfTestResult, WaitGetPhoneInfoResult and the settings waiters. They also cast the router's results to the type those methods already return, and those casts can go. They copy the handler parameter into a local before the null check. Because the handler is a parameter captured when routing began, and delegates are immutable, the copy protects against nothing, so checking and invoking the parameter directly behaves the same. The (RouterBase) cast before Dispose is probably redundant too, but I still need to confirm that the field's declared type exposes Dispose, so that the call resolves to the same method.

No test should see a difference. Existing tests should pass untouched. Two targeted tests would still be worth having. One should check that every firmwareUpdateRecommended value, including a number outside the defined members, maps to the same FirmwareUpdateRecommended value as before. The other should check that the integer sent for each ConnectionProcedureUseCases value is unchanged. It would also help to assert that FunctionSupport carries each flag through to the correct property.